The shared core model now uses one vocabulary on every platform: a smaller set of module categories, a simpler severity scale, and clearer names for the flags on finding actions. The Linux software updater still uses the old category, the old severity levels and the old action argument names. Because of this it no longer fits the model and cannot build. Bring it in line so it builds again, shows up in the same protection group as the Windows updater, and keeps security updates ranked above ordinary package updates. Its elevated and destructive actions must behave exactly as before.

The Linux updates module is a CareModuleBase covering APT, snap and flatpak. Its Category is ModuleCategory.Updates. It rates findings on the old severity scale. A stale package list gets Attention, and a fresh one gets Info. A security APT update gets ActionNeeded, and an ordinary one gets Info. The pending-reboot finding and the needrestart "restart services" finding both get Attention. Its FindingAction constructors use the named arguments Elevated and Destructive. These are used on the list refresh, the snap hold and unhold actions, the duration-based hold actions built in SnapHoldActions, and the restart-services action.

The core model has been consolidated, and the sibling modules are already moving to it. The Windows updater goes from Software to Protection, and its old winget warning becomes Severity.Medium. The context menu module goes from Repair to Tools, with Warning and Hint becoming Medium and Info. The registry cleaner goes from Cleaners to Cleanup. FindingAction now takes RequiresElevation and IsDestructive, and RequiresConfirmation is gone. The old names this file uses probably no longer exist, so this module breaks the build until it follows the same rules.

For the category I pick Protection, because that is where the Windows UpdatesModule goes. Both modules share the name "Yazılım Güncelleyici", and they should land in the same group in the UI. For severity, everything that used to need the user's attention maps to Medium, and plain informational items stay Info. That covers stale lists, security updates, the reboot notice and service restarts. I could add a shim in core that maps the old names onto the new ones, but that would keep two vocabularies alive. The other modules are dropping the old ones outright, so I drop them here as well.

One thing I watch is that the ActionNeeded/Attention split disappears. Security updates used to outrank a stale list or a reboot notice, and now they share a level with them. Security updates still stand out in two ways. They are still Medium while ordinary APT updates are Info. They also keep their own group, "Güvenlik güncellemeleri (APT)". The module description promises that security updates are highlighted, and those two things keep that true. I leave the rest of each finding unchanged: CanFix, SelectedByDefault, SafeToAutoApply and the payloads. The restart-services finding stays opt-in, and the reboot finding stays unfixable.

For the actions I switch to RequiresElevation and IsDestructive but keep named arguments rather than positional ones. The new signature's parameter order may differ from the old one, and named arguments cannot quietly land a flag in the wrong slot. Every action here keeps its elevation requirement. The restart-services action keeps both its destructive and its elevated flags. That matters because it briefly interrupts services, which is why the user is asked first. I still need to check the rest of the file for other old names that get the same treatment, such as ActionResult.Ok named parameters or FixOutcome fields. The other modules are changing those too, and this module's fix and undo paths probably use them.

Tests should pin down the following. The module reports ModuleCategory.Protection. A security APT package is Medium and an ordinary one is Info. The refresh-lists finding is Medium when stale and Info otherwise. The reboot and restart-services findings are Medium. Refresh, snap hold and unhold actions all require elevation. Restart-services is both destructive and elevated. Any existing test that checks for the old severity values will have to move to the new scale along with the module.